A hook entering a breakable's sensor does nothing, because the sensor never learns which Breakable it belongs to. The level expects a hook passing through a crate's sensor to break the crate into pieces that can later be rewound. The wiring should happen automatically when the breakable starts.

Today Breakable's Start sets the state to Idle, finds the SharedSoundFX, initializes the Whole and subscribes to Core.Events.BreakableAwake. It never touches the BreakableSensor objects under it. The sensor breaks whatever mBreakable its Initialize was given, so it probably has nothing to break. Having each sensor search upward for its Breakable would also work. I'd rather the Breakable hand itself to every sensor beneath it, the same way the Whole readies its pieces. That keeps ownership one-directional and runs before any trigger can fire. I'll pass true to GetComponentsInChildren so inactive sensors are included too. Otherwise a sensor that gets enabled later would stay unbound. The header comment needs updating to say Start now also initializes the sensors.

A test should build a crate with a Whole, a Breakable, pieces and a child sensor, then run a frame and send OnTriggerEnter with a BreakerHook's collider. It should check that the pieces move under Core.WorldTransform and that the hook is told it broke something. It should also check that a Rewind brings the pieces back under the crate.